The Shamsi (yyyy/MM/dd) date string is built inline in more than one place: the invoice date in the invoice DTO service and the tax-bill inquiry timestamp on the form. Each copy sets up its own PersianCalendar and format string. Both places should share one formatting routine so their output cannot drift apart.

GetInvoiceDate turns the stored string into a DateTime with ToDateTime. It then makes a PersianCalendar and formats year, month and day as 0000/00/00 by hand. The form that checks pending tax bills repeats the same work. It keeps a PersianCalendar of its own and builds the same pattern from DateTime.Now before adding HH:mm. Two copies of one format is a small risk, but it is real: if someone changes one, inquiry dates and invoice dates stop matching.

I'll put an internal static ToShamsiDate(DateTime) beside the existing static ToDateTime in the invoice DTO service, the inverse of that parser. GetInvoiceDate keeps its rule of adding f only when a == 1 and f is not blank. The form calls InvoiceDtoService.ToShamsiDate(now) and adds the time itself. It then no longer needs its PersianCalendar or the System.Globalization using. I'm making it static and not an instance method because the form has no need for a service instance. A test should check the padding on one-digit months and days, and that ToShamsiDate(ToDateTime(s)) returns s unchanged.